The "daily missions almost expired" notification and its entry in the notifications settings list probably share one text, the type's own Tid. A label without an hour count can show a raw "%U". Each should get a proper text: the settings entry a plain label, the push message the hour count.

Right now SetDailyMissionsAlmostExpiredNotification looks up types["NOTIFICATION_TYPE_DAILY_MISSIONS_ALMOST_EXPIRED"].Tid and passes it to Localization.Get along with _hours. That ties one text to two jobs. The settings list probably shows the type's Tid as the label for the switch, with no hours to fill in. If that text carries an hours placeholder, the settings entry shows it unfilled. If it does not, the push message gets no hour count.

I am pointing the scheduled message at its own key, TID_NOTIFICATION_DAILY_MISSIONS_ALMOST_EXPIRED_HOURS. It still gets _hours.ToString() and _seconds, so the type's Tid can stay a plain label. I will leave the types table alone and not try to strip placeholders at display time. The new key needs a localization entry in every language, and the type's text needs a check that it has no placeholder left. The settings test should assert that none of the notification labels contain "%U".